The CALLENEX command decoding in the Doppler DF library gets several replies wrong. Audio ports above 32767 come out negative. A bearing reported as counter-clockwise is taken as clockwise. A self-test reply that fails to decode still counts as a success, and nothing is logged. Unit ID and volume updates change the stored values without going through their normal update path. The library also assumes scan-and-search support before it knows which receiver is connected. Each of these decoders should report what the device actually sent, so the UI and bearing logic can rely on them.

Several decoders have separate faults. AudioPortDecoder reads the port with BitConverter.ToInt16, so any port above 32767 becomes negative. A port is an unsigned 16-bit value, so I will read it with ToUInt16. I still need to check that the AudioPort property's type can hold the full range. The bearing parser tests measurements[8].Contains("CW"), and that is also true for "CCW", so counter-clockwise readings are tagged CW. I will require "CW" and reject "CCW". That is simpler than reordering branches, because I have not yet confirmed how a CCW branch after it is written. The self-test decoder's catch swallows every exception and then falls through to return true. I will log the exception through log.Error and return false, so a broken self-test reply shows up as a failure.

UnitIDDecoder writes the unitID field, and the text-settings parser writes the volume field for VolumeMsg. Both skip the property or decoder logic, which probably raises change notifications or applies checks. I will assign UnitID through the property. Volume will go through VolumeDecoder, with the parsed value wrapped as a single byte, so binary and text paths behave the same. One edge case: byte.Parse throws for values outside 0–255 where int.Parse did not. I need to confirm that the surrounding code catches that.

receiverInUseSupportsScanAndSearch starts as true. The receiver that RxSupportsScanAndSearch treats as the starting one is ICOM_R8500, so the initial flag should be false. That keeps it consistent before any receiver-type message arrives.

Tests should cover these cases:
- a port byte pair above 0x7FFF decodes to a positive port;
- "CCW" in field 8 gives a non-CW direction, and "CW" gives CW;
- a malformed self-test payload returns false;
- unit ID and volume updates go through their properties;
- the scan-and-search flag reads false at startup.